Clearing an activity's colour in a graphical runbook and then saving it must not leave a file that won't open again. Users who reset a colour expect the runbook to reopen normally in a fresh studio session, with that activity still having no colour. There is no test that checks this round trip today.

Each activity in a graphical runbook, such as a WorkflowScriptActivity, carries an optional StrokeColor. Colours that are set are likely to round-trip through Serializer.SerializeToFile and Documents.OpenRunbook. A colour set back to null after the file was already opened is a less common path. I suspect that either the empty value is written in a form the loader rejects, or the loader fills in a default. Either way the user would lose the document or see a colour they removed. Nothing in the test file covers this, so I want a regression test before anyone touches the serializer or the view model.

The test builds a GraphPowerShell runbook with one coloured activity, saves it, and opens it. It then clears StrokeColor through the GraphicalRunbookViewModel's activity and saves graph.Runbook over the same path with overwrite set to true. It starts a second Studio, opens the file there, picks the document by FilePath, and asserts that its single activity's StrokeColor is null. Using a new Studio makes sure the result comes from the file on disk and not from cached state. Whether the serializer itself needs a fix still needs a look once the test runs.